On the non-title menu screens, the status bar is drawn over the mode buttons and coins, so it hides them. The buttons are meant to sit on top of the status bar's base. Menu controls and coin displays should stay visible above the bar.

The menu draw routine first switches on the menu state. It then draws the framed buttons, then the coins, and only after that, when menustate is not TitleScreen, calls menustatusbar.DrawMenuStatusBar, with the screen header last of all. Sprites drawn later in the same batch land on top. So the status bar paints over any button or coin that overlaps it. The mode buttons are supposed to sit on the bar's base, which means they are covered.

The fix is to move the status bar call, with its TitleScreen guard unchanged, to just before the framed button loop. I'll add a short comment saying why the order matters. I'm not changing depth values or batch sort modes because plain draw order is what the rest of this method relies on. The header still draws last. Other screens are getting layout tweaks alongside this, and those are separate. A check should confirm that on a non-title screen the buttons and coins draw above the bar, and that the title screen still draws no bar.